The histogram editor compares the device connection status against a bare 1 and checks the combined histogram size against a bare 2700. Readers have to go back to the comments to understand what these numbers mean, and the values can drift from the rest of the code. Replace them with the project's named meanings for "device connected" and for the device's RAM budget for all histograms together. Behaviour must stay exactly the same.

In this form the edit-mode exit path and the save path both re-enable Send_Histograms_Button and Load_Histograms_Button only when Device_Connection_Status equals 1. The save path also accepts a histogram set only when totalSize is strictly below 2700. The comments explain that 1 means connected and that 2700 is the device budget. I want the code to carry that meaning itself, not lean on the comments. The project probably already has a Device_Connection_Status_Enum with DEVICE_IS_CONNECTED, and a Histogram_Constants type with MAXIMUM_DEVICE_RAM_ALLOCATION_FOR_MULTIPLE_HISTOGRAMS_IN_BYTES. I still need to confirm those exist and that their underlying values really are 1 and 2700.

I'll compare with an explicit (int) cast on the enum member and leave Device_Connection_Status as an int, rather than changing the property's type. Changing the type would spread into every other place that reads or writes it. The cast keeps this edit local. The same applies to the size constant, because totalSize is an int here. I'll replace all three status checks so none is left using the bare literal.

The strict less-than has to stay exactly as it is. A total of exactly 2700 is still rejected, which matches the comment, and I won't turn it into <=. A test should pin down that 2699 bytes saves and 2700 is refused. It should also check that Send and Load are re-enabled only when the status equals the connected value, and stay disabled for any other status after leaving edit mode.